On the Casino machine, if the last free spin starts a respin streak, the free-spin window never closes after the respins finish. It stays on screen as if free spins were still running. Once the streak that outlasts the free spins ends, the window should close and the machine should return to its normal spin style.

After each spin, ReelsManager turns off free spins only when the spin just played was a FREESPIN and the next token is neither FREESPIN nor RESPIN. On the last free spin that triggers a respin, the next token is RESPIN, so the check correctly waits. But on the respins that follow, spinType is RESPIN, so the condition never holds again. EndFreeSpin is never called, and the spin style is never reset.

I will widen the condition to also accept a RESPIN while FreeSpinUI's freeSpinDisplay is active. The display already records that free spins are in progress, so this avoids keeping a separate "respins came from free spins" flag. A respin streak outside free spins leaves the display inactive and is unaffected.

The test should leave one free spin and land strips that make it start a respin. It should then assert that the next token is RESPIN and that the window stays open after that spin. After the respin plays out on quiet strips, it should assert that the window is closed.